The Win32 interop conversion helpers clutter their arithmetic with explicit casts to double that the compiler already does implicitly. The same kind of noise appears across the codebase. We want these conversions to read cleanly, so the scaling math is easy to check at a glance.

The two FromWin32 overloads, for WinApi.SIZE and WinApi.POINT, divide each component by a double scale. They cast Width, Height, X and Y to double first. Because scale is already a double, C# promotes the integer operand before dividing. The cast therefore changes nothing: the division is floating point either way, and the resulting Size and Vector hold the same values. FromWin32I stays as it is, since it passes integers straight into SizeI.

The edge case to watch is dropping a cast that actually matters. A cast is harmless only when the other operand is already a double. If an int is divided by an int, taking the cast away would truncate. Here the divisor is declared double in the signature, so these casts are safe to drop.

This is part of a wider sweep removing similar redundant casts in other files. Each of those spots needs the same operand-type check rather than blanket removal. A small test that converts an odd pixel size at a fractional scale, such as 1.5, would pin down that fractional results are kept.